The IUpdate interface documents members like EulaAccepted, IsDownloaded and AcceptEula with plain // comment blocks, so IntelliSense and generated API docs show nothing for them. Those comments should become proper XML documentation so the descriptions actually reach callers.

Right now the members of IUpdate carry "Summary:" and "Returns:" text in ordinary line comments. The compiler ignores these, so no tooltip or XML doc file ever picks them up. The wording itself is fine: "IUpdate::EulaAccepted property", "VARIANT_BOOL EulaAccepted" and so on. The problem is only the comment form. I'm keeping the text as it is and moving it into /// tags. A summary element holds the description. For the two bool properties, EulaAccepted and IsDownloaded, the old "Returns" section goes into a value element, because for a property that is the correct tag, not returns. AcceptEula has only a summary, so it gets just that.

The DispId and MethodImpl attributes and the member signatures stay exactly as they are, because only documentation is meant to change. Other members earlier in the interface probably use the same old comment style and may need the same treatment; I'll check those. There is no behavior to test. The one thing worth confirming is that the project builds without XML-doc warnings on these members.